The mine UI test stops once it has checked the mine rule dialog's outputs and level ranges. Nothing yet checks that the mine's store button opens the right shop. The test should also close the rule dialog, open the mine shop, and confirm that the correct store is shown, so that a broken link between the mine and its shop gets caught.

Right now the test opens MineRuleDialog, asserts the "600/小时" output text and the "1-10 级" and "11-20 级" level labels, and then ends. The dialog is still open when it finishes. To go on to the store, I first have to dismiss that dialog with Game.Back("MineRuleDialog"), the usual helper for this. Otherwise the press on the store button under Mine probably lands on the overlay and does nothing.

Opening the store is asynchronous, so I wait with game.RunUntil instead of asserting right away. The wait condition needs three things: the current menu is MenuType.NormalStore, StoreBoard.instance exists, and the scroll content holds exactly 2 items. The null check guards the list access. Checking the item count also makes sure the list is actually filled in, not just that the board has been created. After that I pin down the title "矿场商店" and check that UIInfo.ShowShopType is ShopType.Mine. These two together tell the mine shop apart from a generic store that happens to share the NormalStore menu type.